An order marked to upload with an e-book can have its album-ready notice go out before its e-book album is on the e-book server. The e-book upload is started separately by the upload form on its own check, not tied to the order finishing. It should start as soon as the order's album is complete, and the notice should follow once it is done. Cancelling should also stop it.

Today, when an order finishes, the upload process calls updateQueue. If the row has UploadWithEbook set to "Y", it sleeps in 500 ms steps while UploadProcessEbook.IsBusy, and then calls NotifyParent. It never starts the e-book upload itself. The upload form does that, when its count of ImageUploadedEbook rows with status 0 is not "0". If the e-book worker is not running at that moment, the wait ends at once and the album-ready text goes out early. The form and the upload process are also not in step with each other.

So I move the ownership into the upload process. It gets a lazily created UploadProcessEbook field, built with _UploadImages and notify. For an e-book order, once the order is done, I call StartUpload and then wait on IsBusy before NotifyParent. The form's field and its start-up block go away. Cancelling has to dispose the e-book uploader when one exists. I still need to check that StartUpload makes IsBusy true before it returns; otherwise the wait could still slip through. A test should confirm two things: for an e-book order the notice follows the e-book upload, and an ordinary order is still notified straight away.